The host app never registers the outbound HTTP clients that the application layer needs for Baidu face recognition, IoT calls and third-party cloud calls. Services that depend on them cannot be resolved at runtime, so those features fail. They should be available through dependency injection at startup.

Right now the startup's service configuration sets up Kestrel limits and the listening port and then adds controllers. Nothing in it registers typed HTTP API clients. The application layer has interfaces for Baidu AI, IoT and third-party cloud calls, and whatever consumes IBaidubceFaceApi, IIotApi or IThirdCloudApi probably fails to resolve when it is requested. I plan to register each interface with AddHttpApi next to the existing service setup, importing the Application.BaiduAis, Application.Iots and Application.ThirdClouds namespaces. I am not hand-writing HttpClient wrappers, because the interfaces are clearly meant to be declarative clients.

The Baidu face API needs an access token, so I am also adding AddClientCredentialsTokenProvider for it. That way the token is fetched and attached automatically instead of in every call. I am also calling AddHttpMouseClient. The configuration sections these clients read, such as base addresses and credentials, still need checking. A test should confirm that each interface resolves from the built service provider.